The upload wizard dialog scatters bare numbers through its slider and input logic: the hold detent index 5, the neutral bias 1.0 for decimation and texture quality, and the 0.1–10 metre height clamp. These values have shared meanings, but nothing ties the copies together. I want each one named in a single place, so the wizard reads clearly and the copies cannot drift apart.

Right now the decimation slider handler treats any index at or above 5 as "keep as-is" and then stores a literal 1 as the bias. The code that places the slider also uses 5 for a held piece and falls back to a quality bias of 1 when nothing is stored. The texture slider falls back to 1.0 on its own. The target-height clamp hard-codes 0.1 and 10 metres. The NDMF blocking list and the PhysBone and socket weight defaults in the other partial class files have the same pattern. Nothing enforces that the handler's 5 matches the placement's 5, or that the decimation neutral bias matches what the presets consider neutral.

I'll introduce a HoldDetent constant and replace these literals with owner-scoped names: DecimationPresets.NeutralBias, TextureQualityPresets.NeutralBias, and HeightUnits.MinMetres and MaxMetres. I'm not inventing a single shared "neutral" value, because the decimation and texture biases are conceptually separate even where they happen to agree. Those constants probably need adding or checking in their own types. The behaviour must stay identical. Index 5 still means hold, an unset bias still maps to the same detent, and heights still clamp to 0.1–10. Tests should pin down the hold boundary (index 4 does not hold, index 5 does), the neutral fallback index, and the clamp at both height bounds.